Two combat bugs need fixing. Rounds fired by bots pass straight through the player, because any collider tagged "Player" is treated as if nothing was hit. And targets hit by ballistic rounds are declared dead while they still have health left: a hit that leaves them with less health than the shot's damage already triggers the death logic. Bots should be able to hit the player, and death should happen only when health actually reaches zero.

The ballistic raycast accepts a hit only when the collider's tag is not "Player". That is correct for the local player's own rounds, which must not hit the shooter. It is wrong for a bot's round, which should register on the player. I'm keeping the exclusion but letting the hit through when the round belongs to a bot, using the existing isBOT distinction. A bot's round should still be filtered against its own collider. I also need to check that the player's damage path then handles a hit coming from a bot.

In the bot branch, SetHitPoints is called first with hitPointsReal minus the damage. The code then sends DeadAnimal if hitPointsReal is still at or below resDamg. That compares the already-reduced health against the damage again, so death comes one hit too early. The right check is hitPointsReal <= 0. The branch that drops the slot weapon has the same comparison, and there hitPointsReal is probably also already reduced, so I'll switch it to <= 0 as well. WeaponBehavior's melee death check has the same pattern and gets the same fix.

Tests should cover these cases. A bot with health exactly equal to one shot's damage dies from that shot. A bot left with positive health survives. A bot's round hits the player, while the player's own round still ignores the player.